The method that splits a report's selected devices into portions uses unclear local names such as reportOptions1 and num. The list name looks almost the same as the reportOptions parameter, which makes the splitting logic hard to read and easy to get wrong. Rename these locals so the code reads clearly, with no change in behaviour.

The method checks portions, and if SelectedDevices is null or empty it returns an empty list. Otherwise it caps the portion count at the device count. For each portion it deep-copies the caller's options, clears the copy's SelectedDevices, and fills the copy with baseCount devices, plus one extra while the post-decremented rest is still positive. The list that collects these copies is named reportOptions1. That sits right next to the reportOptions parameter, and a typo between the two would compile and quietly return or modify the wrong object. The per-portion count is called num, which says nothing about what it holds.

I am renaming the list to portionOptions and num to portionSize. Every use of each local changes with it: the three returns, the Add, and the loop bound. I am keeping the loop variable y and index as they are, because their roles are clear enough. This is a pure rename, so behaviour does not change. The existing tests on the splitting should still pass unchanged. They should cover uneven distribution, the empty and null device cases, and the caller's options staying untouched.